The sales summary card on the dashboard reads awkwardly. The document count comes first as a bare number ("2 documentos · total …"). The per-method payment amounts follow the cash-drawer line with no label, so it is unclear what they mean. The card should label the count and introduce the payment breakdown as what was received.

Today `Figures` in `DashboardForm` builds the card text from `ErpSalesFigures`. It opens with the count followed by "documentos", then total and IVA, then a line for "Numerário na gaveta". The next line joins each payment's method and amount with " · " and has no heading. A reader sees a row of method names and amounts after the cash line and can't tell it is the received-per-method breakdown. I'll make the count "Documentos: N" so it matches the "label: value" style used elsewhere on the card. I'll also put "Recebido: " in front of the joined payments.

When there are no payments, the third line becomes "Recebido: " with nothing after it. That is acceptable, and probably clearer than a blank line. Other text on the card stays as it is.

The back-office test looks for the "VENDAS" label containing "2 documentos · total …". It has to expect "Documentos: 2 · total …" instead. The assertion should pin down the new prefix and keep the formatted total, so the wording change is caught.